Three section-divider comments in the Modificari partial class still carry dates ("13 iulie", "15 iulie"). These dates only record when each group was written and will mislead later readers. The section headers should name just the topic.

The partial class Modificari is split into sections by banner comments. The three I'm looking at are materials and types, parameters (classification, measurements, roof type), and view (categories, templates, hatches). Each banner has a date in parentheses before its trailing dashes. That date is history, and it already belongs in version control. In the source it suggests an order or dependency that doesn't exist, and it will go stale as soon as someone edits those sections.

I'll drop the parenthesised dates and keep the topic wording exactly as it is. I'm not renaming sections or regrouping methods like MaterialDupaNume, ParamClasificare or CategorieDupaNume. Behaviour doesn't change, so no test is needed. I should still search the other partial files of Modificari for similarly dated banners so the style stays consistent, but that needs checking separately.